When an event's escalation is copied from another event, the catch net choices come over as the source event's own entries. Some catch net entries, such as the headers, belong to one event only. Copied choices can then point at entries the target never offers. The target should instead show its own matching catch net entries as selected.

Today the copy from sourceEventEscalation adds the source's SelectedRolesLevel4 straight into this row. That works for levels 1 to 3 and may be fine for catch net entries the two rows share. But the catch net headers, such as "All Assignees" with its children list, and some of their rows are built separately for each event. A copied choice may then be an object that is not in this row's RolesForCatchnet. It would probably not show as checked, and it may save against the wrong event. Since the builder now gives those entries the kind CatchnetRecipientAllEvents, the Id alone no longer tells one entry from another.

So I walk this row's RolesForCatchnet and decide for each item. If the source offers the same item, I keep it only where the source chose it. Otherwise I pick it when a source choice has the same Id and KindAssigned. I avoid matching by Id and kind everywhere, because a shared entry could then pull in a look-alike the user never picked.

A test should copy Fire into Help with "All Assignees" or one of its rows chosen. It should check that Help ends up with its own instances selected, and nothing extra.